Code outside the MelveTor assembly, such as the TalviNix UI and related tooling, cannot construct an EsDataObject or ask it for a variant's own folder name, because both members are internal. Those callers need that access to build data objects and resolve variant folders directly.

Today the EsDataObject constructor, which takes the product info XmlDocument, an object name, a path and a loadFromXMLs flag, is internal. So is GetVariantFolderName, which returns the last segment of m_ObjectPath after the final backslash (for a variant, something like "V1"). Other assemblies are starting to work with data objects directly. Nearby work adds override lookup on DRARINIXTreeNode through the root's EsDataObject and touches the TalviNix UI, so callers there probably need to create these objects and read variant folder names. The simplest fix is to make both members public. An InternalsVisibleTo grant would also work, but it couples assemblies by name and hides a dependency that is real.

Behaviour stays the same, since only visibility changes. The constructor still keeps the caller's product info document rather than loading its own. A path with no backslash still yields the whole path, because LastIndexOf returns -1. I should check other internal members that external callers may now also need. A test should build an EsDataObject from another assembly and check that GetVariantFolderName returns "V1" for a path ending in "\V1".